Pooled enemy aircraft misbehave when they come back. One that was killed mid-flash comes back still tinted and never flashes on a hit again. A pooled child that is already dead gets killed a second time when its parent dies, which counts its score again. Both should behave correctly.

Today Aircraft's flash coroutine sets isFlashing, keeps the original color in a local, tints the sprite, and restores the color when the coroutine finishes. If the aircraft dies with dontDestroyOnDied and is deactivated mid-flash, the coroutine stops. The tint stays and isFlashing stays true, so every later Damage skips the flash. OnEnable already restores HP and Alive. It is the natural place to also restore the color. For that I have to move the saved color into a field, defColor, and in OnEnable reset the color and clear isFlashing when a flash was cut short. Separately, the child-killing loop only skips null entries. A pooled child that is already dead but still listed has Die called again, which probably awards score twice. Skipping children where !Alive fixes that.

The test should cover both cases. Kill a child mid-flash, re-enable it, and check the color is its own and that the next hit changes it. Then kill the child, add it to the parent's childAircrafts, kill the parent, and check the score rises by exactly parent.score.